Object frequency settings that leave the generation lines unspecified (the constructor's default) should still work in a level. Such a setting should mean "any line", so shields still appear and the player can reach them, with no exception in the log. Today there is no coverage for this case, and it probably either drops those objects or fails. Level 5, with its settings rewritten this way, should still offer a reachable shield.

The special tests build every level through the private helper `Level(level, seed, prefs)`. It creates a fresh `GameRun` from the progress folder and opens the level straight away, so a test has no chance to alter game data first. To cover settings with no generation lines, I need to change the stage data of a loaded run before `ToLevels` starts it. So I split the helper. The old signature keeps building the run and then calls a new overload, `Level(GameRun run, int level)`, which does the level-select and tutorial clicks. Separately, `GameRun` needs a way to read a static field from the game's own load context, which will be `Static(type, field)`. I read the type `Consts+Levels` and its field `List` from the game's assemblies rather than referencing them directly, because those types live in a separate `AssemblyLoadContext`.

Level 5 is entry 4 of the list. For each of its stages I rebuild every object frequency with `Activator.CreateInstance` on its runtime type. I keep the type, frequency, scale, movement speed and height percent, and pass null as the last constructor argument so the lines fall back to the default. Going through `dynamic` avoids compiling against the game types. The test should pin down two things. First, the droid can chase a shield within its limit via `Chase("Shield", 1, 30)`. Second, the log contains no "Exception", since a null line set most likely hits code that assumes the lines are present.